The cheque details dialog writes the six-month validity period into its help note and into the "older than … months" warning as a literal 6. The actual validity check lives in ChequeService, so if that period ever changes, the dialog will tell users one number while enforcing another. The wording the user sees should always come from the same rule that decides whether a cheque is still valid, with no change to how cheques are accepted or rejected.

Right now the dialog builds two strings with a bare 6: the note saying how long a cheque is valid from its date, and the warning shown when ChequeService.ValidUntil of the chosen date is earlier than entryDate. The rejection itself is decided by ChequeService.ValidUntil, so the number of months lives in two places. Nothing ties them together. It's the same kind of magic number as the hard-coded year 2000 in the calendar page, which is moving to NepaliDate.FirstYear.

I'll have ChequeService expose the month count as ValidMonths and use it in both messages. I'm not rewording the text or adding a second check. The comparison against entryDate stays exactly as it is, so behaviour only changes if the constant changes. I still need to confirm that ValidUntil uses that same value internally rather than its own literal. If it doesn't, the messages would be tied to the constant while the check isn't, and the drift would simply move somewhere else.

While I'm in the dialog, I'll inline the bank-ledger query the way the ledger lookup and the restore confirmation are being tidied. It's the same SQL filtering on the BANKG group with active=1, ordered by name. The id-0 "(choose when cleared)" placeholder is still added first and SelectedIndex is still 0, so an untouched dialog still produces a null DepositBankId. A test should check that both messages show the service's month count. It should also check that a cheque dated so that ValidUntil falls one day before entryDate is refused while one ending on entryDate is accepted. Finally, it should check that leaving the placeholder selected yields a null bank id.